The matrix transform description plug-in no longer builds. Its per-transform description table names ClassName members and settings types from a different version of the data model than the one this project builds against. We need the project to compile again against the current model. Until that mapping is updated, every transform can fall back to the generic description.

The method builds a Dictionary from ClassName to DescriptionHandler. Each entry casts the node's attribute to a specific settings type, such as TransformSettingsFactor or IReplicateOutlierRemovalTransformSettings, and calls a TransformDescriptions describer. Those ClassName members and settings interfaces do not match the model version we compile against. The describers in Core also read FitMethod, AreaUnderCurveMethod and similar values, so the errors spread across both files. Rewriting every entry for the current model is a larger job, and I can't check it against real settings yet.

I'll wrap the whole initializer body in a TRANSFORM_DESCRIPTIONS_OF_ANOTHER_MODEL_VERSION conditional, so the method returns an empty dictionary and every transform takes the generic path. The describers in Core get the same guard, with a comment saying nothing calls them here. That also makes the NormeRex.Data.MatrixTransform.Interface using unnecessary, so it goes. The lookup code still needs a look to confirm a missing key really falls back instead of throwing. A test should pin that down: the map is empty and a transform still gets a description.